Several marker-shape builders in MarkerShapes fill their vertex arrays through a needless temporary: they create a local named array2, assign each vertex into it, and only then copy the reference into array. This appears in the horizontal/vertical cross, the diagonal cross, the six-point star, and the four-corner shape. The extra variable makes these short routines harder to read and suggests a distinction that doesn't exist. I want each builder to fill its vertex array directly, with exactly the same vertex values and order and the same index arrays, so rendering is unchanged.

Each affected method declares Vector2[] array and ushort[] rgIndices up front. It then allocates a separate Vector2[] array2 of length 4 or 6, assigns vectors such as -horizontal, horizontal, -vertical, vertical into it, and sets array = array2. The rgIndices array is built afterwards from literals. The temporary has no purpose. Nothing reads array2 after the assignment, and array and array2 refer to the same instance, so the two names are just aliases.

The simplest fix is to allocate directly into array and assign its elements by index. I considered going further and using a collection initializer such as new Vector2[] { -horizontal, horizontal, ... } to match how rgIndices is written. That would be fine, but keeping indexed assignment makes each slot's position explicit and keeps the edit small and easy to verify. For the same reason I'm leaving the separate declarations of array and rgIndices alone rather than merging declaration and initialization. The element order has to stay exactly as it is, because rgIndices refers to vertices by position. In the four-corner case the order is -topRight, -topLeft, topRight, topLeft, paired with an eight-entry index array, and swapping any slot would silently change which corners get connected. The array lengths of 4 and 6 stay as they are.

No other code needs to change, since array2 is local to each method. To pin this down, a test should call each affected shape builder and compare the resulting vertex and index arrays element by element against the expected values. That means checking, for example, that the six-point star yields -up, up, -upLeft, upLeft, -upRight, upRight in that order, and that the index arrays keep their lengths.